In MessageSystem, the local variables that hold the oldest message entry have meaningless numbered names (item2, item3). This makes it hard to see what the at-capacity recycling and the trimming code do. Give them descriptive names so the intent is readable. Behaviour must stay exactly the same.

MessageSystem keeps a list of float/TextMeshProUGUI pairs. When the count reaches maxMessages while a message is being added, it takes messages[0], removes it from the list and reuses its text component. The existing comment notes that the recycled line keeps the colour it was created with. A separate block handles the case where the count exceeds maxMessages. It takes messages[0], destroys its gameObject and its material from the materials dictionary, then removes the entry from both collections. In both places the entry is called by a numbered placeholder, so a reader has to work out that it is the oldest line.

I'll rename both locals to "oldest". They live in separate scopes, so using the same name is legal and reads naturally. This is the same kind of renaming being done in the other classes, where num and list2 become clipLength, path and so on. Nothing else changes: not the capacity comparison (>= in one place, > in the other), not the order of the Destroy calls, and not the Remove calls. No test needs to change. At most, a quick check that recycling and trimming still remove the first entry would confirm the behaviour is the same.